Editing views is unreliable in a few ways. When a view is edited in place, its file is deleted before the new version is written. If anything goes wrong in between, the view is lost. Saving under an unchanged name should simply overwrite the file. Copying a view to the shared views keeps its group subfolder, so it ends up in a group folder under the shared path instead of directly in it. Also, a view filter containing OR can combine wrongly with the date conditions and return rows outside the chosen dates.

In the query builder, the filter text is built up in `query`, and if nothing was added it falls back to "ID>0". Right after that, when `EnabledDate` is set, date conditions are appended. If the accumulated filter contains an OR, appending the date part probably makes it bind only to the last OR branch, because AND binds tighter than OR. The simplest fix is to wrap whatever is already in `query` in parentheses before any date condition is appended. That keeps the user's filter as one unit whatever its inner shape. Wrapping "ID>0" alone is harmless.

In `SaveEdited`, the present code computes `oldFullName` and, when `newPath` is blank, meaning an in-place edit, deletes that file right away, before the switch on `model.Type` even starts. Everything after that, including building the view and calling `TariscopeViewCreator.SaveView`, runs with the original already gone. A failure at any point leaves nothing on disk. The fix is to move the deletion after `SaveView` in each of the three branches. That way the old file is removed only once the new one has been written.

Moving the deletion creates a new problem. If the name did not change, `newFullName` equals `oldFullName`, and that file now still exists when the `File.Exists(newFullName)` check runs. The code would then pick an indexed filename through `IndexedFilename` and afterwards delete the original, which effectively renames the view on every save. I handle this with a `sameFile` flag, true when `newPath` is blank and the two full names match. When it is set, the existence check is skipped so the save overwrites in place, and the trailing delete is skipped too. When the user renamed the view to a name that already exists, the indexed-name path still applies. The old file is then removed after the save, so the rename still doesn't clobber another view. I compare the paths as exact strings. A difference only in case would be treated as a different file, which on a case-insensitive file system probably yields an indexed name. That is not ideal but not destructive. I am not reworking `IndexedFilename`, which builds on `model.Path` rather than `newPath`.

When a view is copied to the shared views, the model comes from `OpenForEdit` and still carries its original `Group`. `SaveEdited` then combines the shared path, that group and the name, so the copy goes into a group subfolder. It probably fails outright if that folder does not exist. Clearing `files.Group` to an empty string before calling `SaveEdited` puts the copy directly under `TariscopeSettings.SharedViewsPath`. Because `newPath` is non-blank in that call, `sameFile` stays false and the delete is skipped, so the source view is untouched.

Tests should cover these cases. An in-place save with an unchanged name keeps exactly one file with the same name. A rename produces the new file and removes the old one. A rename onto an existing name yields an indexed name and leaves the other view intact. A save that throws before `SaveView` leaves the original file in place. A copy to the shared views lands in the shared root and leaves the source in place. A filter with an OR plus a date range returns only rows inside the range.